The Lambert azimuthal equal-area projection cannot invert points that lie across the antimeridian from its central meridian. With lat_0 -20 and lon_0 140, a point at -15, -170 projects forward, but the inverse yields a longitude beyond 180 and the point is refused. The inverse also gives NaN at the exact projection centre. Separately, a small world-space box that straddles 180 in NZCS2000 should map back to a narrow geographic box about six degrees wide, not one spanning most of the globe. I want both behaviours fixed and covered by tests, because Pacific users hit them.

In the LAEA inverse, longitude is computed as mLon0Rad plus an angular offset, converted to degrees, and passed straight to MathHelper.Snap against -180..180. For lon_0 140 and a target at -170, the offset is about +50°, so the raw result is about 190°. Snap does not accept that within EpsilonDeg, so ret goes false and a valid point is rejected. The fix is to run the degree value through GeoPoint2d.CorrectLon before snapping. That keeps Snap doing its real job, catching values just outside the range from rounding. Widening Snap's tolerance or special-casing the offset would not work, because the offset itself is fine and only the sum leaves the range.

The same branch divides by rp when it computes beta. At the exact centre rp is zero, and the existing comment admits this gives NaN. When rp is 0 the correct auxiliary latitude is simply beta1, so I will take Math.Asin(mSBeta1) there and keep the general formula everywhere else. The longitude at the centre should then come out as lon_0. I still need to check that the atan2-style term does not produce NaN at zero.

For tests, I am adding a LaeaAcross180 case to Create with lat_0 -20 and lon_0 140, plus a ForwardInverseAndRefusal row using the proj reference values for -15, -170. That row checks the round trip returns -170, not 190. Its last two values are NaN, like the other LAEA rows.

The wider concern is bounds generation. I will project -45, 178 and -42, -176 with NZCS2000, whose central meridian is 173, and build a CartBox2d from the two results. I will feed that box through ProjGeometry2dGenerator to DATUM with GenerateBounds and assert the width is between 6 and 7 degrees. If longitudes are not kept continuous across 180, the width balloons toward 360. I expect the generator or NZCS2000's inverse may need a look so its bounds are built with continuous longitudes and not naive min/max. The test should pin that down whichever piece turns out to be responsible.